The connector-drawing code creates Pen objects on every paint and never releases them. That leaks GDI handles, and over a long session of redraws it can exhaust them and break rendering. Every pen the draw routine creates should be released once it has been used, so repeated repaints stop leaking.

In the draw routine, linePen is reassigned several times with new Pen(...) and never disposed. In the data-node branch a gray pen of width 2 is created and then immediately replaced by a second identical one before any line is drawn, so the first is simply orphaned. The parent-connector branch draws the three legs to parent.OutputNode.GetMiddleTop() with one pen and then reassigns linePen for the lighter flanking lines along the vertical legs. Each reassignment drops a GDI object. The fix is to dispose each pen right before its variable is reassigned, and again after its last DrawLine, including the pen still held after the closing brace of that block.

I could restructure everything into using blocks or drop the redundant duplicate pen, but I'm keeping the structure and only inserting Dispose calls so the drawn output stays exactly as it is. Other draw code, such as the annotation rectangle's fill brush and font, needs the same treatment. A test should repaint many times and check that the process GDI object count stays flat, with no ObjectDisposedException thrown on the paths where the pen is reassigned.